The debugging dump that lists on-screen elements and the scene state has two gaps. An element whose image has an empty name prints as "[]", which reads like nothing is there. The dump also says nothing about the camera. I want empty-named images labelled as an image. I also want a line giving where the camera looks, how it is turned and whether bloom is on, so visual differences can be diagnosed from text alone.

Each record in the element listing builds its content as "[" + record.Image + "]" whenever Image is not null. An image with an empty name therefore comes out as bare brackets, and that is easy to misread as a missing value. I keep the null check as it is, so elements with no image still print nothing. For an empty name I put the word "image" inside the brackets so the entry still shows that a picture exists. Text handling after it stays the same.

For the scene state, the dump already reports playback tempo, bpm, auto-play and volume, followed by the audio filters. Between those I add a camera line. It uses CameraPositions.Instance.transform.position as the look-at point, Camera.main's euler angles, and the enabled state of the "BloomAndFlares" component. I fetch that component by its string name and cast it to Behaviour, probably because its type isn't easily referenced here. If Camera.main or that component is missing, the line would throw, so I should still check that every scene that runs the dump has both. A test should pin the "[image]" rendering and the presence and format of the camera line.